When a codec is pushed on our custom BinaryReader, the nested decoding reader does not get the encoding the outer reader was built with. Strings read while a codec is active can therefore be decoded with a different text encoding than the rest of the stream. Reading inside a codec block should use the same encoding as the enclosing reader, to match what the writer side produces.

Right now the reader builds its nested decoder in the push-codec path with the four-argument constructor: parent, length, codec and the MemoryStream. Any encoding the caller handed to the outer reader is dropped there. The constructor that takes a Stream and an Encoding passes the encoding to the base class but does not keep it anywhere I can forward. So I'll store it in a new field, mEncoding, set in both encoding-taking constructors. It defaults to a UTF-8 encoding with no BOM that throws on invalid bytes, for the constructors that take no encoding. Then I'll pass it through the five-argument decoding constructor, so the chain of nested readers inherits it however deep the codecs stack up.

The writer needs the same treatment so both sides stay symmetric. That means storing the encoding there too and forwarding it when it pushes a codec. While I'm there I'll add a single-byte Write override that goes through mActiveEncoder, because single-byte writes probably skip the codec otherwise. A test should round-trip non-ASCII strings written inside a pushed codec with a non-default encoding and check that they read back the same. It should also cover nested codecs.